In the goods transaction report, the per-type transaction counts come from one warehouse, product and date range. Clicking a TranCount cell opens the document list, but that list uses whatever warehouse row, product and dates are on screen at the moment of the click. If the user has moved to another warehouse row, or changed the product or dates, since loading the counts, the drill-down lists documents that don't match the count clicked. The drill-down should always match the counts shown.

Today the code that fills gridTypeTran runs its query using gridInv's current InvCode, ucProd.ID and the startdate/enddate controls. The TranCount click handler opens FrmShowGoodDocTran and reads those same controls again, live, at click time. The existing comment already admits the problem for InvCode: it only matches while that gridInv row is still the one last double-clicked. The same is true of the product and the dates. A user can move the cursor in gridInv or edit the date boxes without reloading, and the detail window then filters on values that never produced the count.

The simplest fix is to capture the filter at load time. I'll add four private string fields for warehouse, product, start date and end date, set them right after gridTypeTran.DataSource is assigned, and have the click handler pass them to the form instead of reading the controls. TypeNo still comes from gridTypeTran's current row, which is right because that grid is what the user clicked. Reloading both grids on every row change would also avoid the mismatch, but it is heavier and changes how the screen behaves.

Edge case: before any load the fields are null. That grid is probably empty then, so no click should reach the handler. A test should load counts for warehouse A, then select warehouse B and change the dates without reloading, click TranCount, and check that the detail form gets A and the original dates.